The game manager still depends on the UnityScript and Boo runtime libraries for trivial operations: concatenating a string with a number and reading an array's length. That keeps those assemblies as a build requirement for the gameplay code and makes it awkward to read and maintain as ordinary C#. I want this class to compile and behave exactly as it does now, without referencing those runtime namespaces, so the project can drop the legacy runtime over time. Finding the alert detectors, updating the car trail, resetting the object pools and placing spawned objects in lanes must all stay unchanged.

Right now the class imports Boo.Lang.Runtime and UnityScript.Lang only for two helpers. RuntimeServices.op_Addition builds the path for the three alert detectors, joining "/Game/GamePlay/AlertDetectorContainer" with the loop counter i (1 to 3). Extensions.get_length bounds every loop over the pooled arrays (reducers, booms, bounces, boosters, fuels, coins), over alertDetect, over carPositions in the trail update and reset, and over objectArray in generateObject and updateObjectPosition. Nothing else visible in this class relies on those namespaces, so removing the two using directives should be safe once these call sites are rewritten.

The fix is to use the language's own forms. A string plus an int in C# gives the same text that op_Addition builds here, so the Find path stays "…AlertDetectorContainer1" through "…Container3". For the length calls, every argument is a typed C# array, so Array.Length gives the same count without dynamic dispatch. I could wrap these in a local helper to mirror the old calls, but that would only keep the awkward shape. The built-in forms are clearer and need no extra code.

While I'm in generateObject I also want to drop the tempN local. It reads GloVar.lanePositions[laneNum] into an int and then assigns it to tempV.y. Since that declaration compiles today, the lane entries are probably ints already. Assigning the element straight to tempV.y then widens to float just as before, so the spawned object's y is unchanged. I should still check GloVar's declaration to be sure. If lanePositions were a float array, the int local would not compile at all, so dropping it cannot introduce a new truncation.

The edge cases are mostly about loop bounds. The carPositions loop reads carPositions[i + 1] only when i != Length - 1, and the last slot is set from carTransform.position. Switching to .Length keeps that boundary exact, so the shift never reads past the end. The pooled resets in Start only clear _active and never destroy objects, and that stays as it is. The alert detector loop still fills alertDetect[i - 1] for i from 1 to 3, so the array must still hold at least three entries. That holds only if it is allocated the same way elsewhere.

Other scripts in the project probably import the same runtime namespaces for the same reasons. Each of them needs a look before the legacy assemblies can actually be removed from the build. In this class I also need to make sure nothing else, such as the helpers in the elided middle of the file, still calls into RuntimeServices or Extensions. Otherwise removing the using directives will break compilation there.

A test should confirm that the three detectors are found by name and their components are non-null after Awake. It should check that Start resets every pool to inactive and sets all carPositions to (-375, -102, 0). One Update step should shift trail points by twice currentSpeed, with the last point taken from the car position. Finally, generateObject should place the first inactive pool item at lastCheckPoint plus adjustX on x and at the lane value on y, then activate it and stop there.